Several vector and line helpers in the MathD geometry code are hard to read and review. Locals carry meaningless names like num, num2…num11, flagArray and flagArray2, and pi is written out as a long decimal literal. That makes it hard to check the rotation, angle wrapping, vertical projection onto a triangle's plane, line chaining and line reversal against the math they are meant to do. I want these routines rewritten so their intent is plain from the names, with exactly the same results and public signatures, so callers see no change in behaviour.

The routines in question are short but opaque. `Rotate` computes a cosine and sine from degrees using a hand-typed pi literal, builds a temporary `Vector2D`, assigns it to `this`, and returns it. `Angle` takes the difference of two `Math.Atan2` results, converts it to degrees with the same literal, reduces it with `% 360.0`, and folds it into the range above -180 and up to 180. `GetVertLineProjection` computes offsets from the point H to the three triangle vertices, builds a determinant and a z-weighted determinant, rejects the case where the determinant's magnitude is below `c_fPrecision`, and otherwise writes the quotient into `pfZ`. None of that is visible from names like `num10` and `num11`.

The need is readability, not a bug fix, so the rule I set myself is that every expression must evaluate the same way it does now. For the pi literal, `Math.PI` is the same double as 3.1415926535897931, so swapping it in changes no result. In `Rotate` I can drop the intermediate `vectord` and assign the new `Vector2D` straight to `this`. Since the constructor arguments are fully evaluated from the old `x` and `y` before the assignment, that is equivalent. In `Angle` the only other change is calling the value `angle`. The `<= -180.0` and `> 180.0` boundaries stay exactly as they are.

In `GetVertLineProjection` I name the offsets `dx1..dx3` and `dy1..dy3` and the two determinants `det` and `detZ`. I also inline `P1.z`, `P2.z` and `P3.z` instead of copying them into `num7..num9`. Inlining is where a slip is easiest, so I check each of the six terms against the old pattern. The old `num9` is P3.z, `num7` is P1.z and `num8` is P2.z. So the positive terms are dx1·dy2·P3.z, dx2·dy3·P1.z and dx3·dy1·P2.z, and the negative terms are dx1·dy3·P2.z, dx2·dy1·P3.z and dx3·dy2·P1.z. I keep the parenthesisation and the left-to-right order of each product and sum as they are, so floating-point rounding is unchanged too.

The line-chaining routine uses `flagArray` to mark lines already placed and `flagArray2` to mark lines that must be flipped. I rename them `used` and `inverted`, the `LinkedList<uint>` becomes `order`, `flag` becomes `chained`, `flag2` becomes `found`, and the output array becomes `chain`. The matching branches, their order, the `AddFirst`/`AddLast` choices and the final assignment to `Ls` all stay untouched. I could restructure the search loop while I'm here, but that would change behaviour in ways a rename should not, so I leave the control flow alone. The reversal helper only gets `num2` renamed to `b` to pair with `a`.

Nothing outside these bodies should need to change. Method names, parameters, `ref` usage and return types stay the same. Other callers and any other `num`-style locals elsewhere in the file probably deserve the same treatment later, but that can still be looked at separately.

Tests should pin behaviour, not names. Rotating (1,0) by 90 should give roughly (0,1). `Angle` should return values at and around ±180, showing -180 maps to 180. `GetVertLineProjection` should return the right z for a point inside a tilted plane and return false for a degenerate triangle. Chaining should handle a shuffled set of segments, some reversed, and come out ordered with the right ones inverted. Reversal should be checked on both even and odd lengths.